Opening a POD archive whose directory lists an entry with a data offset or size that runs past the end of the file does not fail at read time. The bad entry is accepted silently, and the problem only shows up later, when that entry's bytes are requested. Archives like this should be rejected with a format error as soon as they are read, for both POD1-style and POD2 layouts. That way callers such as the metadata lookup treat them as unreadable in one consistent way.

Right now both the POD1-style loop and the POD2 loop build each PodEntry directly from two UInt32 reads, size then offset, placed right after the name field (POD1) or the name offset (POD2). Nothing checks these values against bytes.Length. An entry can claim an offset with the high bit set, or a size near 0x7FFFFFF0, and the archive still loads. The metadata service's comment says the failure then comes out of GetEntryBytes as an ArgumentException. I want the reader to own this check. Adding it in both loops would duplicate code, so I'll pull the size/offset read into one Entry helper. It takes the position of the size field and calls the existing Require with offset and size, and the message names the format and the entry. Require probably does its arithmetic in long, so offset plus size can't wrap. That still needs a look to confirm.

Once this lands, the metadata service's comment should say the reader raises PodFormatException for out-of-range entries. The ArgumentException case in its catch can stay for now. Tests should build a POD1 with a far offset and one with a huge size, and assert that PodArchiveReader.Read throws PodFormatException. Metadata tests should assert that both cases give PodMetadata.Empty.